The per-unit setting tables on the main form still use control-style names such as cb_ch_class, cb_tone, cb_sql, cb_comp, cb_power, cb_R_AGCT, cb_R_SILENT, and on the digital side cb_D_sql, cb_D_power, tb_D_who and tb_D_ver. Neighbouring tables already use descriptive names like ChannelValues and RfAgcValues. These look like combo box or text box controls but are plain data arrays, which misleads readers. Every table should get a descriptive name, and behaviour must not change.

The main form holds one string[,] per parameter, sized [CONF_NUM, GR_NUM_MAX]. Some of them, like ChannelValues, VolumeValues and RfAgcValues, already have descriptive names. The rest still carry cb_/tb_ prefixes that suggest UI controls. Form3_Load builds its tbl array from these fields in a fixed order and passes it to ShowValues. So this is a pure rename. The order in that array has to stay exactly as it is, because tbl positions line up with ctl and probably with the parameter order. I will rename in place and not reorder anything, and I will not introduce any wrapper type, so the positional scheme used elsewhere keeps working.

Every reference has to move together, or the build breaks. That means the field declarations, the default-filling loop that reads rf_para and g_str_rf_d_para, the parsing code that fills values through pr_nm[loop += 1], the digital power switch, and this tbl initializer. Other forms that reference f1.cb_* probably need the same update. I still need to check those, plus anything that uses these names in strings. A test should check that loading defaults and then reading a parameter set gives the same values in the same tbl positions as before.